The landing vehicle's altitude readout stores its computed value in a local named altitudeMax, even though it is the current altitude and not a maximum. The misleading name makes the code harder to read. It should be renamed to say what the value actually is, with no change in behaviour.

The method takes the absolute vertical distance between the vehicle and the planet anchor's local position. It divides that by the negated anchor y, which assumes the anchor sits below zero so the divisor is positive. It then scales the result by m_AltitudeMi and writes the floored value, clamped at zero, as "N mi." into m_AltitudeText. Nothing about that is a maximum, yet the local is called altitudeMax. A reader could easily assume some upper bound is being tracked or compared. I'll rename it to altitude and leave the formula, the clamp and the text format exactly as they are.

This is part of a broader naming cleanup in the vehicle classes, alongside renames of an angle-step variable and the FSM step parameters elsewhere. The rename is local, so no other code depends on it. A test should pin down that the readout string is identical before and after. That includes a negative computed value, which must still display as 0 mi.